When the network comes back after a drop, the automatic re-login for the futures account runs on whatever thread raised the network event. It blocks that thread for 15 seconds and then does login work, including anything UI-related, off the UI thread. That can freeze event delivery or cause cross-thread errors. The re-login should still happen 15 seconds later without blocking, and it should run on the UI thread.

Today, when the network-available handler sees AccountManager.FuturesCN.LoginState equal to AccountState.Disconnection, it calls Thread.Sleep(15000) on the event-raising thread. It then calls DoDefaultLogin and sets IsReConnectLogin to true, all on that same non-UI thread. The sleep ties up the notifier's thread. DoDefaultLogin probably touches controls on this menu form, which is unsafe off the UI thread. I'll replace the sleep with Task.Delay(15000) and a continuation that marshals back through this.Invoke, so the login and the flag assignment happen together on the UI thread. I'm using a synchronous Invoke rather than BeginInvoke because it surfaces exceptions inside the continuation.

Edge cases: the form may be disposed or its handle gone when the delay ends, and Invoke then throws. DoDefaultLogin may throw too. The continuation has no observer, so I wrap it in try/catch and log through GlobalFunctions.logException. The state check still happens only once, before the delay. Repeated network events can therefore schedule more than one login, as the sleep-based version also could. A test should show that the handler returns immediately, and that DoDefaultLogin runs on the UI thread after the delay.